The FormationPanel seeds its position data from a holder called SingletonHolder126, and that name says nothing about what the value is. It should be renamed to describe the value, here a zero-address Positions placeholder, so readers can tell what the constructor starts from.

Right now the FormationPanel constructor sets PositionData from SingletonHolder126.Value. It then converts the fields, starting with PositionData.GK, through Convert.ToSByte into index fields such as KeeperIndex. The doc comment on PositionData names the same holder. The numbered holder names across the project hide what each value is, and elsewhere they are being swapped for descriptive ones such as NoSubscriptionManager, NoIconTab, EmptyStaff and EmptyResourceLocator. This holder yields a Positions object that probably sits at a zero address, so I'll call it ZeroAddressPositions.

This is a pure rename. Behaviour does not change, and that includes the OverflowException that Convert.ToSByte throws for a value outside -128 to 127. In this file I update the constructor and the comment. The holder's declaration and any other references need renaming too, and I still need to search the whole project for them. A test only needs to confirm that the panel builds with the same index values as before.